Settings always live in one fixed location, so users cannot keep them in a folder of their choosing, such as a synced or portable folder. Users want to pick a custom storage folder and have the app read and write its settings there. Everything that reads stored settings, including resuming an interrupted scan, must keep working and fall back the same way as before.

When `MainViewModel` resumes or restarts from a scan checkpoint, three branches set `EventAlbumFolderPath`. Each one falls back to the stored "LastEventAlbumFolderPath" setting when the checkpoint's album path is blank or whitespace. Today that lookup calls `_settingsService.Get` with a default of `string.Empty`. To support a custom storage folder I am reworking the settings service. The view model will point the service at a settings file in the chosen folder with `SetSettingsPath` and then reload. As part of that rework, the lookup I plan for callers is a single-key `Get` that probably returns null when the key is missing. I could keep a two-argument overload just for these call sites, but I would rather have one lookup shape and let callers say what a missing value means.

So each fallback becomes the single-key `Get` coalesced with `?? string.Empty`. A missing setting still yields an empty string, and a non-blank checkpoint path still wins, exactly as now. A stored value is passed through untouched. Other callers of the old two-argument `Get` still need a look so they keep their defaults. A test should pin down both cases: a blank checkpoint album path with no stored setting gives an empty string, and with a stored setting it gives that value. Ideally the test also checks that the value is read from the custom folder's file once the path is switched.